In the main menu handler, the field holding which game mode the player picked for unlocking is called `dummyIndex`. That name suggests a throwaway value, when it actually decides which mode a purchase unlocks. It should get a descriptive name so the purchase flow is easier to follow and maintain.

Right now `SelectMode(int index)` stores the chosen index in `dummyIndex`. The purchase method later reads it when it builds the "UnlockMode" PlayerPrefs key, after checking that "Coins" is at least 5000. So the field is real state carried from selection to purchase, yet its name says it is a placeholder. Someone reading the purchase code could think the key is built from junk, or could reuse the field for something else. I'm renaming it to `selectedMode` because it says what the value is.

This is a pure rename. The field is private, so the doc comment on `SelectMode`, the assignment there, and the read in the unlock method are the only references I need to update inside this class. Behaviour stays identical: the same PlayerPrefs keys, the same 5000-coin check, the same deduction. The existing behaviour is what a test should check: select a mode, purchase with enough coins, and assert that "UnlockMode" plus that index is set to 1 and the coins drop by 5000.